When the game pauses, it schedules one local notification per ship that is building or ready to collect. With several ships, only one notice survives, because each new notice replaces the previous one of the same kind. Every ship should get its own notice. Two push problems need fixing as well. A callback handed to RegisterForPushRemoteNotifications is ignored when the device token is stored. An iOS friend push whose translated text contains an apostrophe or backslash produces a broken payload. Players should get every notice, and callers should get their callback.

RegisterNotify builds a NotificationBuilder whose id is just the cast of the ScheduleMessageType. Both ship branches call it inside a loop over ships: one for the build end time and one for collecting income. So every ship produces a notification with the same id for the same message type. Android treats a repeated id as an update, so each ship overwrites the previous one and only the last ship's notice is delivered.

I'll give RegisterNotify an optional shipId parameter that defaults to 0 and fold it into the id as the message type plus the ship id times ten. Non-ship callers keep their current ids because the default is 0. The message type stays recoverable as the id modulo ten, which a test can use to count notices per type. This only works if every ScheduleMessageType value is below ten, and I still need to check the enum. I prefer this to a running counter: the id is deterministic per ship and type, so rescheduling on the next pause replaces that ship's old notice instead of piling up duplicates. Anything elsewhere that cancels notifications by the bare message-type id would miss the new ids, so that also needs a look. The two ship call sites pass ship.GetShipId().

For push registration, RegisterForPushRemoteNotifications accepts a callback and falls back to a StoreDeviceTokenCallback when given null. It then throws that callback away. When the token arrives, PushListener always stores it with a fresh StoreDeviceTokenCallback, so a caller never hears about the result. I'll keep the chosen callback in a read-only public property, PushRegisterCallback, and have the listener pass it to StoreDeviceToken. The listener should only fire after registration, so the property is probably always set by then, and the null case is already replaced with the default. If the listener could fire without a prior registration, it would now pass null where it used to pass a default callback. I should confirm that path doesn't exist.

The iOS friend push builds its payload with string.Format inside single quotes. The translated message goes in raw, so an apostrophe ends the string early and a backslash starts an escape. I'll escape backslashes first and then single quotes. Doing it in the other order would double the backslashes that the quote escaping just added. Android payloads go through a separate path, and I'm leaving that untouched here.

Tests should pin down the following. With two ships building, pausing schedules two ShipBuildComplete notices, distinguished by id. The existing test that finds the collect notice by id must switch to the ship-specific id, which is ShipCanRecive plus 10 × 10001 for ship 10001. A test of the push path could check that a callback given at registration is the one handed to StoreDeviceToken. A test of the escaping could check that a message with an apostrophe comes out as a valid payload.